The quest popup throws an index-out-of-range error when a quest carries all three reward types, because it only has two reward slots. It should show the first two rewards instead. Also, a successful claim response clears the "request in flight" guard, so the popup can probably send the claim request a second time.

The popup keeps two-element arrays, sprRewardIcon and labelRewardCount, but the fill loop runs to questRewardList.Count. With three reward types it indexes past the arrays. I'll bound the loop by labelRewardCount.Length as well, so at most two rewards are shown and the rest are skipped. I won't grow the arrays, because there are only two slots to fill. The doc comment should then say the popup shows the first two, not that it overruns. A test should feed three rewards and check that there is no exception and that slots 0 and 1 are filled in list order.

In the response handler, bSendPacket = false runs before the error check, so it is cleared on success as well. The comment says error is the case where bSendPacket resets and bNotExit stays true. I'll move the reset inside the error branch. On success the flag then stays set, which probably blocks a second send while the success path finishes. A test should check that after an error a retry is allowed, and after success a repeat send is refused.